Deserializing a document that lacks one of the expected elements (StartPoint, EndPoint or Type here, and similar tags in sibling readers) hangs forever instead of returning. Malformed or truncated input should let deserialization finish, not lock up the application.

Each skip-forward loop keeps calling reader.Read() until reader.Name matches the wanted tag. Nothing else stops it. Once the XmlTextReader reaches the end of the stream, Read stops advancing and Name never matches, so a document missing StartPoint, EndPoint or Type spins forever. The sibling deserializers (DeserializeChild, Location/Size/MinimizedSize/Minimized, DataSourceDID, AutoSize, Layout, the value-ranges tag and others) have the same pattern and get the same fix.

I'm adding `&& !reader.EOF` to each loop condition. I'm not rewriting the loops as `while (reader.Read() && ...)`, because that form reads before it tests. It would skip past a tag the reader is already on and change behaviour for well-formed input. With the EOF check, the current node is still tested first, and a document that contains the tags deserializes exactly as before. At EOF the reader's name won't match, so the code after each loop probably skips its block. That still needs a look per site.

Tests should cover two things: a document missing StartPoint, EndPoint or Type returns instead of hanging, and complete documents produce the same values as before.